A constant in a SID file whose data type is an enumerated integer currently has no way to resolve the enumeration it refers to. For example, a `DefaultMode` constant whose value is "Auto" and whose type points at the `PumpMode` enumeration cannot be tied to that enumeration. This happens both for top-level constants and for constants nested inside data types. Parsed constants should expose an enumerated-integer data type that links to the correct enumeration descriptor, the way parameters already do. Consumers need this so they can interpret a constant's symbolic value.

Today `ConstantDescriptor` builds its data type by constructing `new DataTypeParser(schemaVersion, null)` and calling `ParseDataType` on the node's first child. Because the enumeration dictionary is null, an enumerated-integer constant has no way to look up the enumeration it names. Parameters and data items already get `_enumerationDescriptors` passed through, as `DataItemParser` does. The comment in the constructor even says a constant can be an enumeration, integer or enumerated integer. So the gap is in the plumbing, not in the parser.

I want to thread an `IDictionary enumerationDescriptors` through the static `Parse`, the constructor, and the private `ParseDataType`, and hand it to `DataTypeParser` in place of null. The other option would be to resolve the enumeration later, in a post-pass over the constants. That adds a second mechanism when the parser already knows how to resolve names given the dictionary.

Both callers need updating. The document-level loop passes `_enumerationDescriptors` for "Constant" nodes. So does the nested data-type parser that uses `GetNamePrefix()`. One edge case is ordering: an enumeration has to be in the dictionary before a constant that references it is parsed. I should check that ordering against the sample file rather than assume it. If resolution fails or the type is unsupported, the existing null check still throws `XmlException("Unsupported Data Type")`. That propagates as before, while a `FormatException` is still traced and skipped. The test should load a document with a `DefaultMode` constant and assert three things: its value is "Auto", its `DataTypeDescriptor` is an `EnumeratedIntegerDescriptor`, and its `Enumeration.Name` equals `ParameterName("PumpMode")`. Existing constant assertions such as `Motor.Poles` should keep passing.